Two AnlageSettings objects that hold identical values are never reported as equal by Equals, so the check meant to detect unchanged settings always reports a difference. Settings with the same contents should compare as equal, and settings that differ should still compare as different.

Today AnlageSettings.Equals compares Empfindlichkeit, Gain, TInt, DelayMax and Messdauer with ==. These are array properties, and their getters build a new array on every call. So == compares two fresh references and is always false, even when the contents match, and Equals can never return true. The fix is to compare the element sequences with SequenceEqual from System.Linq. Wirkfunktion, Name, isEnglisch, Anlage and the remaining fields keep their existing == comparisons, because they are probably scalars or strings. I'll add a comment explaining why the arrays need a content comparison. A custom element loop would also work, but SequenceEqual is shorter.

Edge cases: SequenceEqual throws if either side is null. The getters probably never return null, but that still needs a check. Arrays that differ in length or in order must compare as unequal.

A test should cover three cases: two instances with identical settings are equal, changing a single Gain element makes them unequal, and an instance compared with itself is equal.